The Job 7 test, which checks that output writes the text file when output is on, does not exercise the application's own output path. It builds and starts its own output thread next to the running form, so it passes even if the form never writes output. It should instead prove that the main form, started with output enabled and an event that has a text-file output item, writes that file.

Right now the test starts frmMain with ReadLastEventDataFile off and OutputFlag on, then builds a COutputTextFileItem by hand. It starts a separate COutputThread over App.Config and form.st, feeds it that one item, polls for out.txt, and stops the thread. The form's own output machinery plays no part, so the test only checks COutputThread in isolation.

I want the form to pick the item up through its normal startup. So I build a CEventData up front, add the text-file item with FolderPath set to mFolder and VidFileName set to "out.txt", and save it as output.xml in mFolder. Then I point c.AppStart.EventDataFilePath at that file. With ReadLastEventDataFile false, I'm assuming the form loads the given path and starts its own output thread when OutputFlag is on; I still need to confirm that in frmMain's startup. The folder and file name are now split properly, where before the folder was empty and the full path went in the file name. Since the form's thread probably marshals through the UI or timers, the polling loop has to call Application.DoEvents, or the output may never happen before the 5-second limit. The explicit thread start and stop go away, and closing the form should stop the output thread. The assertion itself stays as it was: out.txt must exist and contain the player name.